The write-only property on the video service interface that suppresses repeated camera acquisition errors is named IsAcquistionErrorSupressed, misspelling both "Acquisition" and "Suppressed". Callers have to type the misspelled name, and searches for the correct spelling miss it. The property should be spelled correctly on the interface and on every implementation, and its behaviour should not change.

This is a pure rename. The interface declares the property as set-only, and each implementation exposes it with a private getter and a public setter. The flag keeps its current role. OnCameraSelectionError raises CameraSelectionError only when video is enabled in configuration and the flag is clear, and it sets the flag before raising, so a handler that triggers another error does not report it twice. The flag is cleared again by sessionService_SessionAdded and by escalation. In one implementation it is also cleared when the stream count changes. None of that logic needs to change. The only problem is that the misspelled name is part of the public interface.

I am renaming rather than adding a correctly spelled alias, because keeping two names for a single write-only flag invites confusion. The cost is that every implementer and every outside caller has to move together. Both implementations and the interface declaration get the new name, including the this.-qualified uses. I still need to search the rest of the solution for external setters, mocks and test doubles that implement the interface, because they would break the build. The doc comment "supressed" has the same misspelling and is worth fixing too. Existing tests of the report-once behaviour should pass once they use the new name. A useful check is that a second error is suppressed until a new session clears the flag.